The database loading test asserts that the program holds exactly one property in total. Other parts of the program can now add their own settings, such as the registration window's server address, so this check is brittle. The test should confirm that the seeded property "P" loads exactly once, whatever other settings exist.

Right now DatabaseTests checks Assert.Single(INIT.AllProperties) after loading the test database. That only holds while nothing else touches the property list. The Reg form now reads "Reg.WebSite" through INIT.GetPropertyByName with a default value. That call probably registers the property when it is missing. Other code that asks INIT for settings during the same test run may do the same. Once that happens, the count of all properties is no longer one, even though the loaded data is correct.

I still want a strict check on what the database itself contributes. So I'll switch to the predicate overload of Assert.Single, matching PropertyName = "P". That still fails if the seeded row is missing or duplicated, and it ignores settings added at runtime. The other Single checks, on tables, requirements, reports, users, roles and words, stay as they are. Nothing touches those collections this way yet, but I should look at whether anything can.